The ZenlaDex.Pacs.Application source files carry many using directives for namespaces they no longer reference. This clutters the headers, hides the true dependencies between assemblies, and makes later refactoring and reference pruning harder. The headers should list only the namespaces the files actually use.

This file in ZenlaDex.Pacs.Application imports a long list of namespaces. Several of them appear to be leftovers that nothing in the body uses, such as ApplicationServices, DictationPluginControllers, MessageData, CoreRules, Components, Components.Generic, Controllers, RootWorkspace, Framework.Messaging, ListView and WorkList. The ConfigUtils alias is probably unused too. Other files in the application project show the same buildup. I'll trim them all in one sweep so the dependency picture becomes consistent across the project, rather than fixing files one at a time.

I'll keep System, Framework, Pacs.Application, Pacs.Data, Pacs.Framework, System.Collections.Generic, DictationControllers, Logging, System.Collections, Clinical.Data and User.Data. The main risks are extension methods and aliased types that resolve only through a removed directive. Those would surface as compile errors, so the check is a clean build of the project with no new errors or warnings. Behaviour must not change. Project references that become unneeded still need a separate look.